In the DirStats charting sample, choosing a folder the user has no permission to read makes the sample crash with an unhandled access error. It should instead treat that folder as having no files and show empty charts, so browsing stays usable.

Right now the method builds a DirectoryInfo from dilbFolders.Path and calls GetFiles() with no protection. If the user picks a folder they can't read, GetFiles throws UnauthorizedAccessException. Nothing catches it locally, so the sample probably dies with an unhandled exception. The loop that follows only charts the first Math.Min(files.Length, 50) entries. Its comment already says an empty folder leaves both charts with no data, so an empty array is a natural fallback.

I'll wrap only the GetFiles call and catch only UnauthorizedAccessException, falling back to new FileInfo[0]. Everything after that stays as it is, and the sizes and fileTypes collections just stay empty. I'm deliberately not catching broader exceptions like DirectoryNotFoundException or IOException, so other failures stay visible. A test should point the path at an access-denied directory and confirm both charts render empty without throwing. Readable folders should still chart at most 50 files.